In the test helper that writes word buffers through a logger of a given format, setting the form's log format does the same reflection lookup of the `LogFormat` field twice in a single long line. That line is hard to read. It should be a simpler line with identical behaviour.

Right now `Log` calls `typeof(MainForm).GetField("LogFormat", AnyMember)` once to set the value. It calls it a second time inside the argument, only to read `FieldType` so that `Enum.ToObject` can turn the integer format into the enum value. Both calls return the same field. The repetition makes the line long and hides what it does. I'll fetch the `FieldInfo` once into a local named `logFormat` and use it for both the type and the `SetValue` call. Going further, for example a general reflection helper for setting fields, doesn't seem worth it for one call site.

Behaviour stays exactly the same. It is still the same lookup with the same flags, and if the field were missing it would still fail with a null reference, at the same point. `FieldInfo` probably needs `System.Reflection` in scope. The file already uses `BindingFlags`, so the import is likely there, but I should check. No new test is needed. The existing tests that call `Log` with each format should pass unchanged.